On Android, our custom controls (the media element, numeric and tablet text entries, the label-press control and the round SVG button) appear as plain stock controls, and platform services such as the image resizer, device settings, Bluetooth permission and background location come back empty from DependencyService. Android should pick up every custom renderer and platform service so these screens and features behave as designed.

This file holds the Android renderer classes in the CustomRenderers namespace, starting with CustomMediaElementRenderer, which derives from MediaElementRenderer and implements MediaPlayer.IOnPreparedListener. Nothing ties these classes to their shared Forms controls, so Xamarin.Forms falls back to its default renderers. The same gap exists in the Droid service classes such as ImageResizerAndroid, DeviceSettingsAndroid and AssetTransferDroid: none of them is marked as a dependency implementation, so DependencyService.Get probably returns null on Android. The fix is to put assembly-level ExportRenderer attributes in this file for CustomMediaElement, CustomNumericEntry, CustomTabletTextEntry, LabelPressedEffect and RoundButtonSvg. I will use fully qualified type names, and the attributes have to sit above the namespace declaration. Each service file gets a matching Xamarin.Forms.Dependency attribute.

I could instead register everything with DependencyService.Register calls at startup. I prefer attributes because each registration then sits next to its implementation, and a wrong type name fails at compile time. I still need to check whether anything already registers these types manually, so nothing gets registered twice. LabelPressedEffect is an odd name for something that gets a renderer, so I need to confirm it really is a control subclass and not an Effect. A test on Android should check that each custom control gets its custom renderer and that DependencyService.Get returns a non-null instance for every interface involved.